InitializeLogging in our logging classes locks on the current source string. That string starts out null, and the method itself replaces it. So calls can fail or run at the same time as each other. Concurrent initialization should be reliably serialized, starting with the first call.

Right now InitializeLogging does lock (m_strSource) and then may assign a new Source to m_strSource inside the block. That causes two problems. First, m_strSource is declared as null, and lock on a null reference throws, so the very first initialization probably fails before it sets anything. Second, once the source is replaced, a later caller locks a different string instance than an earlier caller still inside the block, so the two are not serialized. Locking on strings is also fragile because interned literals can be shared with unrelated code.

I'll add a dedicated private static readonly object, m_objInitLock, that never changes, and lock on that. The same pattern appears in many sibling logger classes in the NorveRio namespace, so each one needs the same field and lock. Otherwise the bug survives elsewhere. The property setters still write without this lock, and that needs a separate look. A test should call InitializeLogging on a fresh class without exception, and run concurrent calls with different sources to check they serialize.